In MyMoto's block-hit handling, the local integer that sets the forward component of the push applied to a struck block is called roadType. It has nothing to do with road type, which misleads readers. The variable should be renamed to describe what it really is, with behaviour unchanged.

When the moto hits a block, the code plays the hit sound and checks the sign of the x difference between m_Obj and the block. It then builds a local direction of plus or minus 5 on x with the value 40 on z. That vector goes through obj.transform.TransformDirection, is scaled by 30 and passed to AddForce on the block's rigidbody. The local holding 40 is named roadType, but it is only the forward push along z. Anyone tuning the knockback could easily mistake it for a road category.

I'm renaming it to forwardForce in its declaration and in both branches of the if. The value 40, the ±5 lateral values, the multiplier of 30 and the m_MotoGetItems increment all stay the same. I'm not promoting it to a shared constant, since it is used only here. Nothing outside this method can depend on a local name, so there is nothing else to update. A test or quick play check only needs to confirm that hit blocks are still pushed the same way as before.